The configuration window's firmware upload, voice-message loading and AT-script run each hand work off to a private helper that exists only so tests can call it directly. The tests therefore skip the file dialogs and button handlers that users actually go through. I want those paths tested the way a user runs them, by answering the dialog and clicking the button, with no test-only seams left. Separately, re-arming the self-test cycle should always restart its countdown rather than leave it running on the old schedule.

Right now the firmware button handler shows FWareOpenFileDialog and then calls upload_fware with the chosen name. The voice handler calls load_vm with openWavFileDialog.FileName, and the AT-command file handler calls run_at_script with txtOpenFileDialog.FileNames. The only other callers are tests, which reach these private methods by reflection. That means a broken dialog check or a wrong dialog field in a handler would still pass. I'm folding each helper back into its handler so that it reads the dialog result directly. The behaviour stays the same: the same buffer reset, the same list-box line with the file name and size, the same script clearing and timer start. The other form's log readers, readTxtLog and readBinLogs, follow the same pattern and get the same treatment.

Deleting the helpers without changing the tests would break the tests, so they have to change with this. I'll probably add a test utility that preloads a dialog's answer, so that ShowDialog returns OK with given file names. Each test can then click sendCommandFile or WriteFWareBtn instead of calling the helper. The shared temp-directory helper can also move into the UI utilities. The assertions should stay as they are: the reply counts and last_atcmd for the two-file and cycling scripts, and the per-pointer write results for the firmware.

For the self-test cycle, the handler sets selfTestCycleTimer.Interval and calls Start. If the timer is already enabled, Start probably doesn't restart the countdown, so I'll call Stop first. A test could check that re-arming the cycle starts a fresh period at the new interval.